Clicking the Get History button does nothing, so the Windows Update history grid never fills and no "no history" message appears. The button should again start the history fetch and fill the grid with the host's updates. Without this, users cannot see update history at all.

The handler btn_Get_Histroy_Click carries the body that resets lbl_Msg_Top and loads the history. BackgroundWorker1_DoWork sets UpdateSession.ClientApplicationID and queries installed updates. Neither method has a Handles clause, so nothing calls them unless they are wired up somewhere else, and that still needs a check. Clicking btn_Get_History probably does nothing, and the worker's DoWork never runs. I'll add Handles btn_Get_History.Click and Handles BackgroundWorker1.DoWork instead of adding AddHandler calls in the constructor or designer. That keeps each binding next to its method, the usual VB pattern for WithEvents fields. The misspelled method name can stay because the Handles clause names the real control.

The history query in another part of the class also starts at 1, which skips the first entry. It should start at 0. Tests should click the button through PerformClick and pin down the merged, sorted and numbered rows, the count label and the bottom message. A host with no hotfix should still give the "no history" message box and an empty grid.